Donating tokens for a hero the player does not own breaks the guild donation popup: tapping donate for an unowned hero (such as the starting paladin tokens) fails instead of queuing tokens. Also, a tap past the tokens held should add nothing. After a donation, the popup and the header should show the token count and coin balance the server reports.

In the donate handler of DonationsPopup, the rank-up cost lookup reads item.CharacterInstance.rank directly and caps it at 5 with Mathf.Min. For a hero the player has tokens for but does not own, CharacterInstance is probably null, so this throws before any donation is counted. I treat an unowned hero as rank 1, which keeps the cap and leaves the lookup unchanged for owned heroes. Skipping the cost lookup for unowned heroes instead would probably leave whatever uses rankCost later without a value, so a default rank is the smaller fix. I also want the handler to return early when m_CurrentDonations already equals the tokens held. As it stands, it only skips the increment and then carries on with the rest of the handler.

Separately, the server reply should carry new item counts. ServerManager.ApplyBalances should write them into BlitzHelper.currentUser.items, next to the currency update. That lets a reopened popup show zero paladin tokens and the new coin balance. The guild test should start from the UI: open the popup, select the paladin donator, press donate twice, then check titan level 2 and a single chest. After reopening, it should check token 208 is at 0 and both coin labels read 1200.